The vendor and commitment insurance checks only behave correctly when the text fields hold blank strings, as they do on stored records. With null text, as on a freshly built object, results go wrong. Null and blank text should mean the same thing, so callers don't have to pre-blank every field.

Today the Insured helper sets AutoInsCompany and AutoInsPolicyNum to empty strings, and its comment says this mirrors how a stored vendor reads back. The commitment Write helper does the same for the general liability and workers' comp company, policy and received-by fields. Those paddings are there because the insurance logic probably assumes non-null text. A vendor or commitment built in memory, with those strings left null, likely gets misjudged or fails outright. The helpers hide that path, so the tests never exercise it.

Once the insurance code treats null and blank text alike, which the other files take care of, the padding should go. The vendor with general liability cover can then leave its automobile fields null. If I kept the blanks, the tests would stay green even if null handling regressed. The tests should pin down that a vendor with null automobile strings still reads as general-liability-only. On the commitment side, adding a workers' comp row with just a company to C1 should make HasWorkersCompInsurance true when C1 is read back from the repository.